The in-game info popups show the wrong text. The hero popup, shown when moves are left after a win, shows both the "You win!" line and the shuffling-related lines. The shuffling popup shows the win lines as well. Each popup should show only its own two messages, so players get a clear, correct notice.

The host setup code builds the GUI, adds buttons, and hides the language button holder. It does nothing to the text children of gui.guiHeroInfoForm or gui.guiShufflingInfoForm. Both forms probably come from the same InfoForm template, which carries all four text objects: _youWin, _makeMoreMatches, _noPosibleMoves and _shuffling. So every one of them stays active, and each popup shows text that belongs to the other. My understanding is that InfoForm.OnShow skips the texts a form lacks, but I still need to confirm that deactivated objects count as missing there.

I plan to hide the unwanted children once at setup, using FindDeep just as the code already does for buttonsLanguageHolder. The hero form keeps _youWin and _makeMoreMatches. The shuffling form keeps _noPosibleMoves and _shuffling. I prefer this to building separate prefabs or adding flags to InfoForm, because it stays small and local. The PlayTests should check that the hero form contains "You win!" and not "Shuffling...", and that the shuffling form contains "No possible moves!" and not "You win!".